The equipment tool still sets up its insertion point and legend point editors with the old sub-properties editor type, while other tools now use the common sub-object editor for coordinates. Both points should keep editable X and Y fields and behave like the other tools.

In EquipmentTool, the grid setup finds "Point" and "LegendPoint" and marks each as EditorTypes.SubProperties. It then gives them the categories Cat_Layout and Cat_LegendBox and calls AddSubProperties({"X", "Y"}, True). PV_StringTool is also being moved from Locator to SubObject for its Point. Its XButton uses become EditorButton. So the editor kinds are probably being merged, with SubObject now the one name for a property split into child fields. If SubProperties is being renamed or dropped from the enum, this file would stop building or would get a different editor. Changing only the enum value is the smallest fix, because the AddSubProperties calls and categories already describe the X/Y split.

I still need to search the project for any other SubProperties, Locator or XButton uses. I also want to check whether the property grid's editor factory handles SubObject the way it handled SubProperties. A test should open an equipment item and check three things. Point and LegendPoint should each expand into editable X and Y. They should sit in their existing categories. Editing them should still move the item and its legend box.